This impact-damage code still depends on the old Carbon event libraries, and it uses their range and type-reference API: ContainsValue, MinValue, and .Owner on the vitality and damage types. The project is moving off those libraries, so the file needs to drop them and build against the game's own range and type types. The damage check and the generated damage event must keep working as they do now.

Right now CanDamageEntity returns true when the mass is at least data.MinMass, the velocity falls within data.VelocityRange, and the lower bound of data.DamageRange is above zero. It uses the Carbon range methods ContainsValue and MinValue for this. The damage-event call takes data.DamageRanges[0].VitalityType.Owner for the vitality type and DamageType.Owner for both damageType and damageArea. Those members and the two Carbon.Core.Unity.CarbonEvent usings are all that tie the file to the Carbon event code. Removing the usings and switching to Contains, Min and .ID lets the file build without that code.

The range type's Contains should probably keep the bounds behaviour ContainsValue had, whether inclusive or exclusive. I still need to check that before relying on it, since any difference would change which impacts count. The same goes for .ID: it must hand GenerateDamageEventForEntity the same kind of value that .Owner did. I am keeping damageArea fed from DamageType, as it is today, so this switch changes nothing else. A test should pin down the result of CanDamageEntity at the velocity bounds and with a zero minimum damage, and check that the generated event carries the expected vitality and damage IDs.